The manufacturing calibration code no longer compiles against the current shared transducer and signal-generator types, because several enum members it uses now have different names. Two spots in this file break: building the generator signals from a load point, and choosing voltage or current input per analogue channel. Please bring it back to a building state. The calibration behaviour must stay exactly the same, since it decides which signal each channel is driven and measured with.

Two places in this file use the old names. The first turns a load point into generator settings. It copies the frequency, sets the six signals U1 to U3 and I1 to I3 from the matching amplitude and phase properties, and passes the result to SignalGenerator. The second loops over the calibration subject's analogue channels. It starts from InputType.Current and switches to InputType.Voltage only when the channel reports voltage hardware. Both refer to members that no longer exist. Signals.TSignalIx now uses SIGNAL_U1 through SIGNAL_I3 in place of u1 through i3, and the voltage member of AnalogueHardwareType is now Volt, which the reader tests already compare against.

The fix is to rename the references in place. Casting to integer indices or adding local aliases would keep the build green, but it would hide a mismatch if an enum's order ever changed. Naming each member keeps every amplitude and phase pair paired with the right signal. I check each of the six calls so that U1Amp and U1Phase go to SIGNAL_U1, and so on through I3. The voltage check must stay a single equality test, so every hardware type other than Volt is still measured as current, as the comment says.

Other code has to follow. The measuring-method constant and the ModBus input-register map set up elsewhere in this namespace use renamed members too, and the remaining callers probably still need a look. A test should check that the generator receives each load-point value on the matching signal. It should also check that a Volt channel selects Voltage while any other hardware type selects Current.